When the program runs under Mono, closing the last open tab throws an exception if a control inside that tab has keyboard focus. This applies both to closing the current tab and to the close-all loop that prompts each page. Closing tabs should work without errors under Mono.

CloseTab currently removes _tabcontrol.SelectedTab straight away. The loop that asks each loader through AskForClose does the same, calling _tabcontrol.Controls.Remove(loader) as soon as AskForClose returns true. Under Mono, when the removed page still holds a focused control, focus moves to the tab control. If that was the last page, the tab control has no pages but still treats index 0 as selected, and that throws. The simplest fix is to call _tabcontrol.Focus() just before each removal. Then focus is off the page before it goes, and nothing has to move focus onto an empty tab control.

I add the call in both removal paths, because each one can drop the last page. I will also make the output window's box create its handle early, since Invoke needs one and the window may never be shown. A test should close the only tab while a child control has focus, both on its own and through the close-all loop, and should check that no exception is thrown.